Batch eligibility jobs built from appointments come out wrong in several ways. The age-range filter never matches real patients, so setting a minimum or maximum age drops or wrongly keeps everyone. The provider's tax or SSN reference can be left out or written blank. A patient's middle name shows up or goes missing according to whatever sits in the single-request middle-name box. The Subscriber column shows the wrong guarantor field. The benefit inquiry (EQ) segment lands in the wrong place in the 270. Payers reject or mismatch these files, so each job must produce correct requests.

The batch path in frmEligibility builds a WHERE clause from txtAgeFrom and txtAgeTo and then, for each appointment row, assembles ANSI 270 fragments. Each fragment starts with a numeric prefix and ChrW(30), and is stored in a grid cell. Several things are wrong here, and they are independent of each other. I'll fix them together because they all affect the same job output.

The age filter calls DATEDIFF(year, GetDate(), [Patient].[Birth Date]). SQL Server subtracts the second argument from the third, so for anyone born in the past this comes out zero or negative. A test like ">= 18" therefore never matches a real patient, and "<= 65" matches everyone. The fix is to swap the arguments to DATEDIFF(year, [Patient].[Birth Date], GetDate()) in all four branches: from only, to only, equal, and range. The comparisons and the way the text is appended stay the same. I'm only fixing the argument order.

In the provider block, the REF*TJ and REF*SY lines write arrProvider(12) and arrProvider(11), but the tests that guard them look at arrInsurance(12) and arrInsurance(11). This has two bad outcomes. A provider with a tax ID gets no REF when the insurance row happens to be empty at that index. Or an empty REF*TJ* is written when the insurance row has something there. The guard has to test the same array it writes, and TJ keeps precedence over SY.

The patient NM1*03 decides whether to append a middle name by checking txtPtM.Text. That is a form field for the single-patient entry. It has nothing to do with the appointment row being processed, even though the appended value is arrPatient(7). I'll check arrPatient(7).ToString instead. Then a patient without a middle name gets the shorter segment, with no trailing empty element.

The Subscriber column currently shows arrGuarantor(11), which is not the guarantor's name. I'll show arrGuarantor(7) and arrGuarantor(6) joined by ", ". This is probably last name then first name, but I should confirm the field order of the guarantor lookup before relying on that. The EQ segment is written with prefix "2200". The other patient-loop pieces run 2900, 3000, 3100 and up to the 4100 DTP. The prefix probably drives segment order when the fragments are assembled, so 2200 would push EQ ahead of the subscriber and patient loops. I'll use "4200" for both the single-specialty and multi-specialty branches so EQ follows the patient DTP lines. I still need to check how the sender orders and strips these prefixes, to be sure 4200 does not collide with anything else in the job.

Tests should drive a job for the sample practice and inspect the saved ANSI. First, an age range that covers the sample patients should select them, and one that excludes them should not. Second, the EQ segment should come after the patient's NM1*03 and DTP segments, and with several specialties the codes should be joined by "^". Third, REF*TJ should appear only when the provider has a tax ID, and fall back to REF*SY otherwise. Fourth, NM1*03 should carry a middle-name element only when the patient record has one, whatever txtPtM holds. Fifth, the Subscriber cell should show the guarantor's name. Segments can be split on the ISA terminator to make these ordering checks simple.